In the countdown timer's StartTimer and countDown, a few local and parameter names are cryptic or prefixed oddly. `im` and `_time` make the code harder to read, and `_time` is easy to confuse with the `time` field. Clearer names are wanted, with behaviour left exactly as it is.

StartTimer collects every child Image, including inactive ones, into an array called `im`. It then picks index 2 as `timer` and index 1 as `timerRed`. The comment above already explains that this relies on child order. countDown takes the starting duration as `_time`, copies it into the `time` field, and each frame sets `timer.fillAmount` to `time / _time` while formatting the label as minutes and two-digit seconds. The leading underscore makes `_time` look almost identical to the field, so I can't tell at a glance which one is the running value and which is the fixed total.

I'm renaming `im` to `images` and `_time` to `totalTime`. I'm keeping `time` as the field because other code probably refers to it. The fill ratio, the index choices and the string format stay the same. Both names are local to their methods, so no callers need updating. A test should confirm that fillAmount still starts at 1 and shrinks toward 0, and that the text still reads like 1:15 for 75.4.